The scroll-state code in the recognition layer tests field flag bits and sets screen result bits as raw hex literals (0x01000000, 0x02000000, 0x1000, 0x2000). Nobody can tell what they mean without tracing them. They should read as named page-up/page-down and scroll-up/scroll-down flags, and behaviour must not change.

This block walks the fields. It sets bNone when a field lacks bit 0x01000000 and bSome when it lacks 0x02000000. Then it ORs 0x1000 into rc when bNone stayed false and 0x2000 when bSome stayed false. The comment above says the logic is inverted and that a null field gives 0x3000. That behaviour is fine. The problem is that the literals carry no meaning, and the code around it is moving to named constants: FieldFlags.DONE, KNOWN and ADDED, and SF.HELP on the screen. One nearby check still uses 0x1000000u against FK fields, which is probably the same page-up bit.

I'll use Bits.FIELD_PAGEUP and Bits.FIELD_PAGEDOWN for the field tests and SF.SCROLLUP and SF.SCROLLDOWN for the result. I have to confirm those constants exist with exactly these values, or define them, so the substitution is purely nominal. The mask-equals-mask comparison stays as it is. A test should pin the result for fields with both, neither or one bit set, and the 0x3000 result for a null field.